The client's token test only checks a refusal sent as HTTP 401. The MaiMemo API can also refuse inside the body: a 200 reply with `success` false and an unauthorized error code. A single refusal of that kind on a read should be handled like a transient 401, so the word still resolves. The test should pin this down so a regression is caught.

Right now the test sets `api.RefuseNext = 1` on the fake API. It expects `ResolveWordAsync("apple")` to still return a result and the token store to keep its token. After that it rotates `api.Token` and expects a `MaiMemoException` with `HttpStatusCode.Unauthorized`, a cleared token and an `ExpiredAccount`. All of that only covers the status-code form of refusal. The body form, a 200 with `{"success":false,"errors":"UNAUTHORIZED"}`, goes untested. That envelope is easy to mistake for an ordinary failed read, or even a success.

I'd rather not teach the fake API a second refusal mode. Instead I'll wrap it in a small `DelegatingHandler` that answers the next N requests with that 200 envelope and passes everything else on to the fake. A fresh `MaiMemoClient` is built over it with the same `tokens` and `TimeSpan.Zero`, which is probably the retry delay, so the test doesn't wait. The counter drops on every request, so only the first attempt is refused and the retry reaches the real fake. I still need to check that the client already treats this body code as a refusal and retries. If it doesn't, the client needs that change too. The later token-rotation assertions stay as they are.